In the batch-edit processor, the national quote type choices use unclear names such as WangWang, WeiTao and STSM, and other editors use None, Inclusive and Exclusive. The choices should be named Percentage, Relative and Absolute in every editor, so that the pickers and the price rules mean the same thing everywhere.

Right now this editor's NationalQuotes list offers WangWang, WeiTao and STSM. Its column validator checks CountryPrice only when the selected type is WangWang and the edit is a Replace, and it flags values below -50. Sibling editors describe the same three choices as None, Inclusive and Exclusive and gate the same -50 rule on None. The apply code truncates to an int when the type is WangWang in one place and None in another. So one concept has two naming schemes. I am unifying it on Percentage, Relative and Absolute, with Percentage taking the slot that WangWang and None held. I keep the list order so the indexes the pickers bind to stay where they are.

I rename the values rather than map between the two schemes. A mapping layer would leave two vocabularies for one idea. The enum declaration and every reference to it have to move together or the build breaks. Tests should check three things. A Percentage Replace below -50 is rejected. Exactly -50 passes. Percentage results are truncated to integers while Relative and Absolute keep their decimals. I probably also need to check whether saved configurations store the type by name.